When a CSV import row carries an auto-code placeholder such as "(Item 3)" and its barcode matches an existing item, that item should be updated and keep its current code (e.g. OIL1). It should not get a freshly generated code or become a duplicate. Re-imported sheets then leave item codes stable.

The item CSV test already treats "Auto" and "(Item N)" in the code column as requests for a generated code. Row 5 ("Salt, (Item 5)") shows this: it gets an auto code and so no weight barcode. Row 3, the Oil line, only covers a blank code cell falling back to a barcode match. It says nothing about what happens when the cell holds a placeholder and the barcode matches. The risk is that the import honours the placeholder first and then either creates a new item or overwrites OIL1 with the next generated code. The placeholder only means "no code given", so it should behave like a blank cell for matching.

I'm changing row 3 to use "(Item 3)" and expecting it to match the existing Oil item by barcode 222, update it, and leave its code as OIL1. The import logic probably needs to check barcode matches before assigning an auto code, and to generate a code only for genuinely new rows. Row 4's expectation of an auto code after ITM0041 must still hold, so the existing item must not use up a generated number. Row 6 ("Flour", code OIL1) must still come out as a separate new item. The assertions on Oil's code, price and category need to pin this down.